The DataGrid resource classes in the CommunityToolkit.WinUI.UI.Controls.DG.__Resources namespace do not build cleanly. Their ComponentHolder and ElementNameSubject fields are built with named arguments that disagree from file to file (isExpected, isTopLevel, isRequired, isWeak, nameInScope) and do not match the constructors those classes actually expose. The column header resources need to build against the real constructor signatures. The flag values each field passes today must stay the same, so the named parts of the template (BackgroundRectangle, SortIcon, the visual states and the rest) keep resolving as before.

The column header resource class declares nine component holders, _component_0_Holder through _component_8_Holder. Each is built with a boolean named isExpected set to true. It also declares one ElementNameSubject per named template part, from BackgroundRectangle to VerticalSeparator. Each of those is built with isExpected: false and a string passed under the name nameInScope. The sibling resource classes in the same namespace build the same two types with other labels: isTopLevel for holders, and isRequired or isWeak followed by a positional name for subjects. Two types cannot have that many parameter names at once, so most of these call sites cannot match.

That is the cause. C# rejects a named argument that does not match a parameter of the chosen constructor, so each mismatched label breaks the build rather than being silently ignored. I will treat the constructors in Microsoft.UI.Xaml.Markup and Microsoft.UI.Xaml.Data as the source of truth. ComponentHolder probably takes a single boolean called isWeak. ElementNameSubject probably takes a boolean called isRuntimeBound and a string called name. Before I edit anything I still want to open both declarations and confirm those exact spellings.

I could add overloads or rename parameters on the two framework types so that every existing label compiles. I reject that because it would spread several competing names over one meaning and hide which flag is real. I could also drop the labels and pass the values by position. That would compile, but a bare true or false next to a string says nothing to the next reader. Keeping named arguments and spelling them the way the constructors do is the smallest fix and keeps the intent readable.

The values matter more than the labels. Holders keep passing true and subjects keep passing false, and each subject keeps the exact string it has today. Those strings are the keys later handed to registration by name, so a typo would leave a lookup empty with no error. I am assuming that the old true on the holders meant the same thing the constructor's isWeak means. That assumption should be checked against how ComponentHolder uses the flag, because a flipped meaning would change lifetimes without any compile error. The summary comment above the subjects still talks about isExpected being false. Once the label changes it describes a parameter that no longer exists, so it needs a look.

The same correction has to land in the other resource classes in this namespace: the row, row header and cell resources that use isTopLevel, isRequired or positional isWeak forms. Otherwise the build fails in the next file instead. Those files also carry using directives that nothing references, such as Uno.UI.Xaml.Documents, Uno.UI.Xaml.Wrapping and CommunityToolkit.WinUI.UI.Automation.Peers, and I can drop them while I am there. I have not yet checked every remaining file, so I need a search for any other spelling of these constructors across the project.

The first check is that the whole namespace compiles. Beyond that, a test should create a column header from this template and confirm that a named part such as SortIcon or FocusVisual resolves to an element. It should also confirm that moving between visual states such as SortAscending, SortDescending and Unsorted still works. A second case should cover a name that never receives an element and pin down that its subject stays empty instead of throwing, since the false flag is meant to preserve that behavior.